Printing a cheque on Mono does not come out right. The fields are placed and sized in screen-pixel terms, and the rule that cuts each field's text at its Width depends on layout rectangles and clipping, which Mono's printing ignores. So the printed page can have text at the wrong scale or position, and long text (a payee name or the amount in words) can run past its box. Printing should put every field at the position and font size set for the bank, with text cut to the field's Width, on Mono as well as Windows.

Today PrintCheque_PrintPage switches the page to GraphicsUnit.Pixel and works out k as DpiX / 1440, pixels per twip. FieldFont builds each font in pixels from the twip size (a point is 20 twips). DrawField then draws into a RectangleF as wide as the place's Width and twice the font size tall, with a NoWrap StringFormat, and relies on the rectangle to cut off anything too wide. Under Mono's printing the layout rectangle and clipping are ignored, so nothing gets cut. Pixel units with the reported DpiX are also a weak base for a printer page.

I'd rather not use pixels at all when printing. The print page's default unit is hundredths of an inch, so k can be the constant 100 / 1440 and the page unit can stay as it is. For fonts to follow whatever units the Graphics uses, FieldFont should build them in GraphicsUnit.World, not Pixel. The doc comment on DrawCheque then has to say "page units" instead of pixels. On screen the preview probably draws in pixels with no transform, where World equals pixels, so the preview should look as before. I still need to check how the preview calls DrawCheque and what k it passes.

I can't depend on clipping, so I'll cut the string myself. I measure it with g.MeasureString in the field's font and drop the last character until it fits Width * k or the string is empty, then draw it at a point, not in a rectangle. The empty check ends the loop when even one character is too wide. Dropping one character at a time is slow in theory, but field strings are short. Text that already fits is drawn unchanged. Because nothing wraps, the old two-lines-of-height rectangle is no longer needed.

A test should press Write, then Print on the preview, and send the page to a PDF printer. Extracting the PDF's text should then show the payee, the amount as typed, the amount in words and today's date. That tests that the print path really draws the text, not just the preview.